The report's business logic uses placeholder local names for the plan dates. The last run's start and end dates are held in p1 and p2, and the next task's begin and end dates are read into p4 and p5. A reader has to trace each one back to its source to learn what it holds, which makes mistakes easy when the filter setup or the plan insert is edited. I want these locals to say plainly which date they carry. Nothing else should change: filter names, default values, date formats and the inserted plan range must all stay exactly as they are.

In the filter setup, two strings start out empty. They are filled from the first stored plan row's start_date and end_date, each formatted as yyyy-MM-dd. They then become the defaults of filter_begdate1 ("上次开始日期") and filter_enddate2 ("上次结束日期"). In the later method, filter_next is read as a bool, and filter_nextbegdate and filter_nextenddate are read as raw strings. When next is true, those two strings are joined with " 00:00:00" and " 23:59:59" and passed to da.insertDepotPlan with the code "1052121". At every point the variable names are p1, p2, p4 and p5. They say nothing about what they hold, and the numbering jumps from 2 to 4, which hints at a p3 that isn't there. That is the whole problem. The code behaves correctly but reads poorly.

I'll rename them after the filters and columns they map to. p1 and p2 become last_begdate and last_enddate, matching the "last" labels on the filters they seed. p4 and p5 become nextbegdate and nextenddate, mirroring the filter_nextbegdate and filter_nextenddate keys they come from. The two pairs use different styles, underscored for the last-run pair and run together for the next pair. That is a small inconsistency, but each name tracks the nearest existing identifier. I prefer this to inventing a third convention. Another option would be to inline the this.self.Get calls straight into the insertDepotPlan arguments. That would make the call line long, and it would separate the comment about yyyy-MM-dd input from the values it describes, so named locals are better.

The key constraint is the existing comment that a renamed filter silently yields the default value in self.Get. So I must not touch the string keys "filter_begdate1", "filter_enddate2", "filter_nextbegdate" or "filter_nextenddate". Only the C# locals change. The empty-string initial values stay, so a depot without a stored plan still shows blank defaults. The ToString("yyyy-MM-dd") formatting and the time suffixes stay as well. The rt.Tag = 10 behaviour is untouched.

Each of these locals is scoped to its own method. I need to replace every use within those scopes so no stale reference is left for the compiler to catch. That means the assignments inside the plan branch, the two DefineReportParam defaults, and the insertDepotPlan arguments. No other file refers to method locals, so nothing outside needs changing.

A test should confirm the behaviour is unchanged. With a stored plan, the two last-date filters should default to the plan's dates in yyyy-MM-dd. With no plan, they should stay empty. With filter_next true, insertDepotPlan should receive the begin date with " 00:00:00" and the end date with " 23:59:59" appended.